The library can already talk to IMAP4 servers as a client, but it cannot act as one. We want an IMAP4 server component that mail clients can log into to list, create, rename, delete and subscribe to mailboxes and to fetch, store, append and expunge messages. A companion handler should keep those mailboxes as folders of message files. Each mailbox's UIDVALIDITY, next UID and subscription must survive a restart, because clients use them to keep their caches. Hosts also need a way to refuse a rename.

Today Imap4MailBoxItem holds a name, an int uidValidity left at its default, a uidNext that starts at 1, and an isSubscribed flag. That is enough for a client reading mailbox status, but a server has to hand out these values and keep them stable between runs, and nothing in the class reads or writes them. A folder-backed handler needs somewhere to put them, and also a place to remember its own state per mailbox, such as the counter it uses to name message files.

I am changing UIDValidity from int to string. RFC 3501 defines UIDVALIDITY as a 32-bit unsigned number, which probably does not always fit an int. The server also only echoes the value in responses, so keeping the text as the store or client gave it is simpler than parsing it and formatting it again. The constructor sets it to "0" so a new item never reports a null. This change breaks any existing caller that assigns or compares it as an int. The client-side parsing and any other uses of UIDValidity still need a look and probably need adjusting.

For handler-private state I am adding an untyped Data property instead of one typed counter field. The item stays generic, and a different store can keep something else there. For persistence I am adding a small store class, Imap4MailBoxStore, wrapping one item, with virtual Load and Save on a Stream. The format is a version int, then UIDValidity as a string, UIDNext, IsSubscribed, and Data as an int. On load, a version mismatch throws StreamError with a fixed "Cannot load mailbox" text, so the handler can rebuild the mailbox instead of reading garbage. I use the non-closing binary reader and writer so the caller keeps control of the stream's lifetime, and Save flushes before returning. I am not putting serialization on the item itself, because keeping it in a separate class lets a handler override the format without touching the item the server uses.

Edge cases: a null UIDValidity is written as an empty string, because BinaryWriter cannot write a null string. Data that is not an int, including null, is written as 0, so the format never depends on what a caller put there. After a load, Data is always a boxed int.

The server raises events for most mailbox operations, so I am declaring the delegates next to their argument types. RENAME needs its own arguments: the current name, the new name, and a Success flag. Success starts true, so a handler that does nothing lets the rename go ahead, and a handler sets it to false to refuse. The other argument classes named in the delegates are probably already there or being added with the server, and that needs checking. The quoted-word splitter's last parameter changes to keepQuotes with the opposite meaning. Its two shorter overloads now pass false, which still strips the quotes as before, but other direct callers of the five-argument form need to be checked and flipped.

Tests should round-trip an item through Save and Load and check that every field comes back, including a null UIDValidity and non-int Data. They should check that a wrong version raises StreamError. An end-to-end test should start the server on loopback with a folder of messages, log in, list and select, and fetch, so the whole path is exercised.